When an external handler on the list's drag events (for example the tree view's) sets its own drop effect, such as Copy for files dragged in from outside, the list ignores it and replaces it with its own row-based choice. A file drag then shows as None and can't be dropped. Handlers need to be able to choose the effect, and a cancel should refuse the drop.

Right now DragOverPart calls DragEnter_Internal first and only then, if bCancel is false, picks the effect itself: None when there is no dragged row, Move when the row's listView is this list, Copy otherwise. So whatever the handler wrote into e.Effect is overwritten whenever it doesn't cancel. And when it does cancel, e.Effect keeps whatever value it already had, so "cancel" means "keep mine" instead of "refuse". That is exactly what the doc comment describes. For a file drag dragItem is null, so the list always forces None, and the handler's Copy is lost.

I'll set the default effect first, then let the handler adjust it by ref, and if it cancels I'll force None. That way the handler gets the last word and cancel means refusal. I'll rewrite the summary to match. The drop marker still only shows when dragItem is non-null and the effect isn't None, so a file drag gets the effect but no row marker, which is probably what we want. Tests should cover three cases. A row dragged within the list gives Move and one from another list gives Copy. A handler setting Copy for a non-row drag keeps Copy. A handler setting bCancel ends with None.